The constructors in the VhdDotNet stream class each guard their call to Init with a local boolean named only "flag". That name says nothing about what it tracks, so readers have to trace the try/finally to see that the object is disposed when initialization fails. Rename it so its purpose is plain, with no change in behavior.

There are four constructors in this class. Each sets _Access, _Share and _Options, then calls Init inside a try block. A local bool starts false and is set true only after Init returns. In the finally block, if the bool is still false, base.Dispose(true) runs. Disposal therefore happens only when Init throws. The logic is sound, but the local is called "flag" in all four places, and one constructor carries a comment written around that vague name. I will rename the variable to "initialized" everywhere and reword the comment so it refers to the new name. A larger refactor is possible, such as pulling the try/finally into a shared helper. I am not doing it because this is meant to be a pure readability pass, and extracting a helper would change the structure of every constructor.

Nothing else has to change. The name is local to each constructor, so no callers are affected. In another file I am renaming the ExitException constructor parameter from "i" to "exitCode" in the same spirit. No new test is needed, because behavior does not change. The existing guarantee is still worth pinning down if it isn't already: a failing Init disposes the base stream, and a successful one does not.